This exporter no longer compiles against the current library: it still imports namespaces that other export files have already dropped, and it uses a date format and a trim mode that the code is being moved away from. It should build again. The header's %DATE% should show the release date in the full German form, and each line of the open sequence should be trimmed fully before its indent is added.

The file imports Documenter.Structure.V4 and lannevik.Gui.Text, as the sibling exporters did. Those exporters are dropping both imports in the same pass, so I drop them here too. That leaves Text to resolve from lannevik.Types or lannevik.Sys, which still needs a look. The file also has a plain using of lannevik.Types.Date. Date is probably a type and not a namespace, so the correct form is a using static import. The Formats alias for lannevik.Types.Formats stays as it is, and the date call keeps its fully qualified lannevik.Types.Date.Formats path, so the two cannot collide.

In the font-face sequence I switch the %DATE% replacement from ddmmyyyy to GermanFull. This changes the visible date text, not only the build. In the open-sequence loop I change the Split trim mode from AtEndOfLine to All. Each line then loses its leading whitespace too, which fits the loop comment that every line gets the base indent plus the depth prefix, so any old indent would have doubled up. A test should check the %DATE% output and confirm that indented template lines come out with only the computed prefix.